When filtering transactions by amount under a Slovak locale, a decimal amount such as 12,5 does not work. The number is accepted as valid in the user's culture, but the query built from it is broken or wrong. Decimal amount filters should behave the same whatever the user's locale.

The numeric filter item's JeValidny checks Hodnota with double.TryParse in the current culture. Under sk-SK, "12,5" therefore passes validation. The SQL value, though, is probably produced by the base DajSqlHodnotu, which I still need to look at. It likely emits Hodnota's text as it is, so a comma reaches the SQL and the comparison breaks. The cleanest fix is to override DajSqlHodnotu in the numeric item. It parses the value with the same culture JeValidny uses and formats it with CultureInfo.InvariantCulture, so "12,5" becomes 12.5. Forcing invariant parsing everywhere would break validation for users who type commas, and reading the value back in the user's culture keeps the two methods consistent.

In the tests I extend the existing filter test. I temporarily switch CurrentCulture to sk-SK and filter with DvePolozky(12.5, And). The only expected result is "Platba kartou v lekárni". The culture is restored in a finally block so other tests are not affected.